When the waypoint properties tab is shown, the Symbol drop-down's right edge, arrow included, can sit under the page's vertical scroll bar. The arrow is then hidden or hard to click. The whole Symbol box should stay visible beside the scroll bar.

This test already opens the properties tab for two selected waypoints, East and West. It checks the merged name text and the "(multiple values)" position, then edits the elevation. Nothing checks where the controls sit against the scrollable outer layout, named theOuterLayout. So if mSymbol is laid out to the full client width, the scroll bar covering its drop-down arrow goes unnoticed. The layout fix itself is probably elsewhere, in the form's designer or anchoring. Here I only pin down the visible outcome.

The test finds both controls by name. It maps mSymbol's client rectangle to screen coordinates, then into the page's client coordinates, and asserts that its Right is no greater than the page's ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. Converting through screen coordinates handles any nesting depth between the two controls. Subtracting the system scroll bar width keeps the check correct whether or not the bar is showing at the moment, and on any theme or DPI.